The migration that creates the DmrParameter, ParameterName, DefaultPidList and DefaultPidListMember tables leaves their autoincrement counters at zero. Rows a user adds to these tables can therefore take ids that shipped or reference rows hold, or will hold later. User-added rows in these tables should start in the user id range, the same way they do in the tables the baseline created.

This migration creates the four tables with autoincrement keys, but SQLite only starts a sqlite_sequence entry once the first row goes in. Until then, a user insert gets the next id after the current maximum. That id can collide with the id space kept for shipped or reference rows. The comment says the baseline tables already start user rows at UserDataConstants.UserIdNamespaceStart. The repository tests seem to expect ids of 100 for AnalogSensorPreset and 1,000,000,000 for DefaultPidList, so these new tables need the same starting point.

I'll loop over the four table names and insert a sqlite_sequence row for each with seq set to UserIdNamespaceStart - 1, so the first autoincrement id equals the start. I put this right after the tables are created and before the indexes. Shipped lists with explicit small ids (1, 2, 3, 11, 12) still go in under their own ids, since explicit ids skip the sequence. Probably seq only moves higher if an explicit id is larger than it. A test should add a user DefaultPidList and check it gets the start id, and check that the shipped ids stay as they are.